When a ghost file path is set but the ghost fails to load, the race still acts as if a ghost exists. It keeps an empty ghost stream that PlayGhost then tries to play, and the rival prefab stays on. A failed load should behave exactly like having no ghost: nothing plays, and any finish time beats it.

Right now the setup code only checks whether ghostLoadPath is empty. If a path is set, it calls LoadGhost(out ghostStream) and ignores whether that worked. On a failed load, ghostStream is left as an empty instance rather than null, which the PlayGhost comment already admits. So the `ghostStream != null` guard passes and an empty ghost gets played. Meanwhile ghostTime is never set to Mathf.Infinity and useRivalPrefab stays true. Only the empty-path branch gets the "any finish time wins" behaviour.

I fold a failed load into the same branch as a missing path. That makes LoadGhost's success the condition, so I need to check that LoadGhost reports success as a bool. Because the out parameter is assigned even on failure, I set ghostStream to null explicitly in that branch, so that the existing null check in PlayGhost does the rest. I prefer this to adding an "is empty" check in PlayGhost, because that would still leave ghostTime and useRivalPrefab wrong. A test should load an unreadable ghost file and then check that ghostStream is null, ghostTime is infinite, useRivalPrefab is false, and PlayGhost plays nothing.